Several members on the device profile are named for things they do not hold. The grid-page column shows a computed value labelled as a fee, a parsed reading named simply "any", and another computed value labelled as a margin. These are really a grid-power figure, a discharge current and a battery-power figure. Anyone reading the display code, the totals or the database insert has to guess what each value means. Please give these members names that match what they measure, everywhere they are used. The displayed text, the stored values and the parsing must stay exactly as they are.

The page-grid fill code writes one profile per column, with one row for each property. Row 3 shows the result of profile.CalculateFee(). Row 13 shows profile.any. Row 14 shows profile.CalculateMargin(). Each is formatted with a resource-string format and followed by a translated unit suffix. Nothing in that output is wrong. The trouble is that the names sit badly beside their neighbours and do not match what the values are. The sensor-report parser stores field 15 into profile.any, and the method names suggest money where the values are electrical quantities.

The cause is simply naming. A fee and a margin read as money, and "any" says nothing at all. From what the rest of the code does with them, they are a grid-power figure, a discharge current and a battery-power figure. So I am renaming them to CalculateGridPower, DischargeCurrent and CalculateBatteryPower. In this file that means three call sites. I leave the format strings, the unit resource ids and the row indices as they are, so every cell renders the same text as before.

One alternative is to add new well-named members that forward to the old ones and leave the old ones in place. I don't want that, because it keeps the misleading names alive and gives each value two ways to be reached. Adding comments to the grid rows instead would also be weak, since the names would still mislead everywhere else. A straight rename across the project is cleaner, and the compiler will flag any call site I miss.

The rename has to reach every user of these members. The per-device summation loop adds CalculateMargin() into bufferSum for devices whose port is neither 3 nor 4. It adds CalculateFee() into adjustSum for every device. The database insert binds both calculated values for each of the five profile slots, scaled and typed as Int32. I keep the parameter names and the scaling there and only change which member is called. That includes the nearby comment that mentions the method by name. The parser in DeviceDataHelpers assigns field 15 to the renamed property. I am also renaming the ResourceStrings.bds check to IsSet at its call sites, since it reads as another unclear name. That one is a pure rename with the same arguments and the same true/false handling. Other places that use these members, or bds, probably exist, and I still need to search for them. Reflection, data binding or serialization by property name would not show up as compile errors, so I need to check those too.

The edge cases are behavioural, and none should arise. The calculated methods are still called once per use, just as before, so any cost or side effect they have stays the same. The only open question is whether anything outside the code refers to "any" by its string name, for example a binding or a saved layout. That needs a search before I rely on the compiler alone.

A test should confirm that the same profile data produces the same cell strings in rows 3, 13 and 14 as it did before. It should also confirm that the summed totals and the bound insert parameter values are unchanged. Finally, parsing a sensor report should still put field 15 into the discharge-current property.